The code that builds the embedded RTF picture strings creates several GDI+ bitmaps from embedded resources and never releases them. Every time these strings are built, native image handles leak. Each bitmap should be released once its bytes have been saved, so repeated builds do not pile up GDI+ resources.

In EmbeddedMedia, a loop loads `secondbitmap` for each slot. It saves it through `codecs[0]` into a MemoryStream and hex-encodes the result into `WMaFEnd[g]`. After the loop, `firstbitmap` is reassigned to a new Bitmap from the "3D73C1E7" resource and encoded into `part2`. None of these bitmaps is disposed. The reassignment also drops whatever `firstbitmap` held before, so that object and its native handle wait on the finalizer. Bitmap wraps an unmanaged GDI+ image, so this is a real leak, not just garbage for the collector.

The fix is to call Dispose on each bitmap right after its Save. That means inside the loop before `g++`, on the old `firstbitmap` before it is replaced, and on the new one after `part2` is built. I am not switching to `using` blocks because these are reused locals, and explicit calls keep the structure as it is. Disposing before the reassignment assumes `firstbitmap` is non-null there, which is probably true since it is assigned earlier. I still need to check that path. The `tempStream` MemoryStreams hold only managed memory, so I am leaving them alone. A test should check that the `WMaFEnd` and `WMaFStart` strings stay byte-identical, and that building them repeatedly no longer grows the GDI object count.